The level spawner lays terrain sections in the wrong places: the inspector's spawn point is ignored, so sections land wherever the spawner happens to be instead of one section ahead. Also, the grassy stretch never hands over to the up-down sections. Sections should chain end to end and the level should progress.

Right now Awake sets spawnPoint to this.gameObject, which throws away whatever the inspector assigned. The spawn point and the spawner are then the same transform, so the transform.position writes in Fire move the spawn point itself. FixedUpdate queues another Fire on every physics step while spawnPoint sits behind fireResetZPosition. Fire re-reads x and z from the spawner, so each section goes wherever the spawner is at that moment, not one fixed section length on. I could compute an offset in code, but the setup already expects an inspector child placed one section ahead. So I'll drop the overwrite and let that child decide: Fire lays a section at the child and moves the spawner onto it, which carries the child one section further. The spawner travels with the sections, and the comment in FixedUpdate needs rewriting to say so. Every scene or test builder that uses this script must now assign spawnPoint, or FixedUpdate will fail on a null reference. That still needs a check.

In the grassy branch, currentLev is rolled but numberOfLevelSections is never incremented. The else-if check against grassyUpDownSectionNumberThreshold therefore probably never fires, so I'll increment the counter there. A test should build a spawner with a child spawn point behind the reset z and step physics. It should check that successive sections sit exactly one section length apart, and that after enough grassy sections the counter crosses the threshold and the up-down branch runs.